The register-kind group label no longer builds: it is set from GetDescription() on RegKind, and this build no longer provides that call for enums. The register grouping and its group header still need the enum's human-readable text, so the label has to come from the currently supported display call.

Right now the constructor picks RegShowKind by comparing regInfo.RegKind against Bool, Value, Memory and Hold. For each match it assigns the matching enum's GetDescription() text. The comment says that text is the group label used by the filter grouping and the group header. The project is moving onto the current common library. Other files in the same effort switch to SCADA.CommonLib.Helper types, rename alarm trigger models and cast LoginMode. So GetDescription is probably no longer the extension available here, and Display() is the one to use.

I am keeping the four explicit branches and swapping only the call, so I don't change which kinds get a label. A kind other than those four still leaves RegShowKind unset. I should check that Display() returns the same description text as before, otherwise group names shift. I also need to confirm the right namespace is imported in this file. A test should assert that RegShowKind equals each kind's description for all four kinds.